If the belt controller gets a stop request and then a run request before its monitor thread has sent the stop, it sends both. The belt ends up stopped even though the latest request was to run it. Only the most recent request should reach the belt.

RunBelt and StopBelt set a flag, _commandRunBelt or _commandStopBelt, and return true. The readMonitor thread then does the actual PresetSingleRegister write. It handles run before stop in the same pass. So if StopBelt and then RunBelt are both called before the thread wakes, both flags are set. The belt is sent start and then stop, and it is left stopped, which is the opposite of what the caller last asked for. The comment in the monitor loop describes this ordering as intended, so that comment has to be rewritten too.

The simplest fix is to make each request cancel the other one when it is queued. RunBelt clears _commandStopBelt before setting its own flag, and StopBelt clears _commandRunBelt. That way the latest request wins. I prefer this over reordering the checks in the loop, because any fixed order is still wrong for one of the two call orders. Each flag is still cleared only after PresetSingleRegister returns, so a throw still leaves it set and the command is retried after the reconnect.

A test should put a fake TCP endpoint in front of the belt and record every write to register 6. It should call StopBelt and then RunBelt, wait a little, and check that exactly one write of 0 (run) arrives and no stop follows it.